In the slidey pieces minigame, the grid can drift out of sync partway through a solve: after a swap, the cell that becomes empty may not end up tracking the blank tile. Every cell should always hold the right tile image, so the board matches its logical state throughout play.

After a swap, the swap code marks the chosen cell as empty. It then sets that cell's tile by taking child 0 of its tileRoot, on the assumption that this child is the blank image. That assumption depends on child order under tileRoot. If the blank is not the first child at that moment, for example when a TileSelector or another object sits under the same root, the cell ends up pointing at the wrong transform. Later swaps then move or reparent the wrong object. The blank tile is already known through _EmptyTile.tile, so I assign that directly instead of searching the hierarchy. That removes the dependence on sibling order.

The existing end-to-end test only checks the results after the solve, so it can pass even when the board goes wrong midway. I split the solve after nine moves and dump the scene there. I pin down two things. The cell at (100, -100) should hold a Tile with sprite none (clear), and the next entry in the dump should be the following GridTile. The cell at (100, -200) should hold a Tile with sprite tile3 followed by the TileSelector. The win, best-time and save assertions stay as they are.